When a user changes the pole type of a foundation that is linked to cases and confirms the disassociation prompt, the links are removed from the cases in the database right away. If validation then fails, the form stays open but the cases have already lost their foundation. This happens even if the user later cancels. Cases should only be unlinked once the edit actually validates and is saved, so an abandoned or invalid edit leaves them intact.

Right now, in the OK path, when the pole type has changed, CheckForMultipleAssociations asks the user to confirm. If the user says yes, the code immediately walks m_Foundation.GetAssociatedCases(), sets each case's Foundation to null and calls CDatabase.UpdateCase. Only after that does ValidateData(m_Foundation) run. A failed validation keeps the form open so the fields can be corrected, which means the database has already been changed for an edit that may never be saved. I want to split the two steps. On confirmation I only record the cases in a new field, m_CasesToDisassociate. Then, inside the successful ValidateData branch and before the update or add event fires, I clear and update each recorded case. I am not re-querying the associated cases at save time, because the user confirmed a specific list and that list is what should be unlinked.

The list has to be reset so stale cases never leak into another edit. LoadData sets it to null. Whether a later OK with no pole type change should still unlink the recorded cases needs a look. As written, the list persists across OK attempts on the same form, which matches "a later OK that passes validation". A test should check three things: a confirmed pole type change followed by failed validation leaves the cases linked; a later valid OK unlinks them; reloading the form clears the pending list.